In the ReaderThread helper, the field that holds the shared fault report is named `Bla`. The name says nothing about what the field is for, which makes the logging code harder to read. It should get a name that says it is the report buffer the threads write into.

ReaderThread takes a StringBuilder called `report` in its constructor and stores it in an internal field named `Bla`. Log locks on that field and appends a line of the form "ReaderThread <Id> faulted: <str>". So the field is the shared report that every reader thread writes its faults into, but the name `Bla` hides that. I'll rename it to `Report` so it matches the constructor parameter and reads naturally in Log. The locking on the shared builder and the text appended stay exactly as they are.

The field is internal, so other code in the same assembly could refer to `Bla`. I need to search the project for remaining uses before renaming. In the code shown, the only uses besides the declaration are in the constructor and Log. Behaviour does not change, so no new test is needed beyond the existing ones still building and passing. A useful check would confirm that a faulted thread's message still ends up in the builder that was passed in.